Route planning to a parking destination fails on devices whose locale uses a comma as the decimal separator. The destination coordinates arrive as dot-formatted strings like "31.221422", and parsing them can throw or give wrong values. Parsing should work the same on every device locale.

When the driving search is built, the end node comes from endLat and endlnt, either passed in or set to the "31.221422"/"121.391372" fallback. They are converted with plain double.Parse, which uses the current culture. Where the current culture expects a comma as the decimal separator, those dot-formatted values throw a FormatException or come out wrong, so the route search cannot run. The data is always dot-formatted, so parsing has to ignore the device locale.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. I prefer this to replacing dots with commas or using TryParse with the current culture, because it states the input format outright. The same fix goes into the other views that parse coordinates from the service. One thing still needs a look: the start coordinates are written with culture-sensitive ToString, so they may need invariant formatting too. A test should run under a comma-decimal culture such as de-DE and confirm that "31.221422" parses to 31.221422.